The application class still depends on the old AbApi, AbCommons.Commands/Models, MinoDor.Model.AbApi and AbLog libraries. These have been replaced by GarmeTo, AlbeLix and CytaLin. The event-handler map it builds has to use the new handler interface, IGarmeToEventHandler. The version check on the settings Year should stop living in the app class and sit with the code that reads it, so the build compiles against the new libraries.

Right now the app class imports the AbApi helper and interfaces, AbCommons commands and models, MinoDor.Model.AbApi and AbLog. Its GetDefaultAbApiEventHandlers override returns a Dictionary keyed by ApiEventHandler with IAbApiEventHandler values. Those packages are being replaced. The update handlers, such as CustomDownloadUpdateManuallyHandler, now implement IGarmeToEventHandler, so the dictionary's value type and the using directives have to move to GarmeTo, AlbeLix and CytaLin.Logging. AbCommons.Helper stays imported. I keep the override's name as it is, because renaming it probably also means touching the base class in KKCore, and that still needs a look. Whether the base signature in KKCore already expects IGarmeToEventHandler also needs checking. If it doesn't, this override won't compile.

The class also holds a static IsNewVersion(int firstVersion). It parses Properties.Settings.Default.Year and returns year >= firstVersion, with year left at 0 if parsing fails. Its caller is the download model's FetchDownloadManager (IsNewVersion(2018)), which is moving away from App and AbstractApplication toward MainViewModel. So I move the method unchanged into MainViewModel and point that call there. The app class then only deals with startup. A test should check that Year "2019" with 2018 gives true, equal values give true, and an unparsable Year gives false for any positive firstVersion. Any other caller of App.IsNewVersion still needs a search.